When the server can't be reached, or refuses what the app sends, several screens misbehave. Opening a client can sit on "(working...)" indefinitely instead of reporting the network error. Creating a CDS schedule offline gives no clear failure, and the new-schedule form may not be easy to leave. Picking a different client in that form can still list the previous client's job types. Saves that the server refuses can look as if they worked. The app should report the error, keep the user's input on screen so they can retry, and never hang.

Several view models currently report success whatever the server answers. The save paths for ADL/IADL items and survey answers end with return true once the call comes back, so a refusal is treated like a success and the page moves on. One loader has an empty catch (Exception) that returns null but leaves IsBusy set and LoadingMessage filled in. That is probably why a client page opened offline stays on "(working...)" with nothing to tell the user. I will make each save return true only when result.Error.ResponseCode == 1, and make the catch clear LoadingMessage, reset IsBusy and log the exception before it returns null.

I could add a general offline check in front of every call. But the real trouble is that each path decides wrongly between success and failure, and a single offline flag would not catch a refusal from a server that is up. Checking the response code where each result comes back handles both cases. The new-schedule form needs the same care. A failed create should show "Authorization failed" with the connection error and keep the fields filled, so tapping Create again works once the server is back. Cancel must still go back to the schedule list when the client list can't be loaded. The job-type list has to come from the client picked now, not the one picked before it. A client with no job types should get a label saying it is not registered with any job type. The list pages still need a look so that a refresh while offline keeps the rows they already show.

In tests I will point the app at a closed port with an Offline helper and switch it back afterwards. The client test should assert the "Network Error" alert and that "(working...)" is gone. The schedule test should clear one client's job types, switch from Nguyen to Delgado and back, fail a create offline, then succeed on retry with the same form. It should also check that Cancel works offline.